The registration handler in this window no longer builds. It calls a registration step, a follow-up step that reflects the result into the drawing base data, and an error-dialog helper. None of these exist under the names used any more. A waiting routine elsewhere in the class also seems to expect an idle hook that isn't defined. The window should compile again and keep the same register-then-reflect flow. Any exception should still reach the user as an error message box.

The handler awaits updateProcess() to run the basic-data registration. When that returns true, it awaits updateTateYoko() to push the result into the drawing base data, and shows EZ999_004 if that step returns false. The catch block calls this.showErrorDialog(ex). The partial class has been reorganised across several files, so those names probably no longer resolve. The matching operations now appear to be ExecuteUpdateFormulaList and ImportManualKosuAsync, though I still need to confirm both signatures return the same bool? and bool. I'll rename the calls and keep the control flow exactly as it is. That includes the early return when result is false and the message box when the import fails.

For errors, I'd rather not chase a shared helper. I'll define a small local method, ErrorDispatcher. It shows ex.Message in a MessageBox owned by this window, with the WIN_M010_004 title used by the other dialogs here, an OK button and the Error icon. I'm also adding an empty waitIdle method so the class has a no-op to queue on the Dispatcher at SystemIdle. I still need to check where it is referenced.

Tests should pin down three things. The window compiles. A false result from the import step still shows EZ999_004 and returns. A thrown exception produces an error message box showing its message.